There is no test for saving keyword conversion rules when the user folder has no Keywords.xml yet, which is what a first-time user has. In that state every type should count as new and the rules should still be written out. A test should pin this down so a later change cannot quietly break saving, or write an empty file, for a fresh user.

The existing test in this class checks that `ConfigUtil.ReadKeywords` succeeds for a user folder, fills `RevitModel.Current().KeywordTableGTJ` with "墙", and leaves Keywords.xml under `TestModels.WorkPath`. Nothing yet goes on to the save path through the rules view model. The risky case is a brand-new user folder. The comparison between user and default keywords probably treats every type as new there, and that branch is easy to get wrong, for example by failing on the missing file or by writing nothing.

I'll add a test that follows the real order. It calls `InitWorkPath` and `ReadConfig`, then creates a fresh temp folder named with a GUID so runs stay isolated. It reads keywords from that folder and points `Global.Current().UserPath` at it. Then it builds a `TransRuleViewModel`, calls `Updata`, and writes to a separate Saved.xml so it does not overwrite anything the read step may create. Checking only that the output contains "KeyNode" keeps the test from depending on the exact XML layout while still proving some keyword nodes were written. It also needs a using for `Revit2GFCControls.ElementTransRule.ViewModels`. No production code changes here, so if the test fails, that points to a real defect to look into.